The item inventory-count (jard) posting service still calls the workspace authorization, inventory-count calculator and item-category-sheet services by their old Sila-prefixed names. Those services are now referred to under the Velrato prefix across the codebase; invoice posting, data access and the CRM desktop are being moved the same way. This service has to follow, or it will stop building and stay out of step with the other posting paths. Saving, calculation, category validation and the post-save cost replay notification must behave exactly as they do now.

This posting service touches three collaborators that are moving to the Velrato prefix. After a save with a positive FatoraID, it reads the current user number from the workspace authorization service. It clamps that number with Math.Max(0L, ...) and passes it to SilaBackdatedCostReplay.NotifySaved inside a Try/Catch that swallows errors. While building the result, it calls the inventory-count calculator with the book quantity, physical quantity, unit factor and base item cost, then rejects a BaseItemCost of zero or less. ValidateItemAllowedForSheet asks the item-category-sheet service whether the item is allowed and throws the Arabic message if it is not.

The need is only consistency of naming. The other posting paths already call VelratoWorkspaceAuthorizationService.CurrentUserNumber, and the manufacturing demand service has moved the same way. I am retargeting three references to their Velrato names and keeping the same arguments and the surrounding logic. SilaBackdatedCostReplay keeps its name, as it does in the other callers, so I leave it alone. I am not adding shims or aliases under the old names; pointing straight at the new types matches what the sibling files do.

Edge cases stay as they are. A negative user number still becomes 0 for the notification. Exceptions from NotifySaved are still discarded. The calculator result still goes through the same non-positive cost check. I still need to confirm that the Velrato types expose the same signatures: CurrentUserNumber returning Long, Calculate returning an object with BaseItemCost, and IsItemAllowed taking a connection, transaction, sheet id and item id. A test should check three things. A disallowed item still raises the category error. A zero base cost is still refused. The cost replay notification still fires with a non-negative user number after a successful save.